On a single connection, asking for variables synchronously sends the request twice and does not reliably come back with the values. An asynchronous get made after a synchronous one never reaches its handler. Async table and variable gets can also misroute their reply. Mixed sync and async gets and table reads on one connection should each return the right answer once.

The response path picks sync or async handling from _RecieveMode. The handler overload of IWGetVariablesASync never sets that mode, so after an IWGetVariables call leaves it at Sync, the reply goes to the sync path and the caller's handler never fires. The other async gets (IWGetVariablesASync without a handler, IWGetTableASync) set the mode only after Send and Wait. A fast reply could probably be handled under the old mode. The sync get calls Send twice and never calls Wait or IWReceive. It then spins until _recVariables is filled. That seems to hang unless some other receive happens to be pending, and it leaves a stray second reply on the socket.

I will set _RecieveMode to ASync before Send in every async get, and give the sync get one Send, then Wait, then IWReceive. IWSocketService2's async gets also need the mode set before Send. Tests should cover set-then-get twice on one connection, an async get with a handler right after a sync get, and table reads done sync and then async, on both services.